Passing Guid.Empty as the id to CreateRole or CreatePermission currently creates an object whose id is literally empty, because any non-null id is forwarded unchanged. Departments and users already treat a missing or empty id as "give me a new one". Roles and permissions should behave the same way, so callers never end up with an empty id.

Right now CreateRole and CreatePermission both branch on `id != null`. A Guid? holding Guid.Empty passes that test and goes to the SecurityModelRegistry overload that takes an explicit id. The result is a role or permission stored with an all-zero id. The doc comment on CreateRole even spells out that this differs from departments and users, which use the HasId check. I'll switch both conditions to `id.HasId()`, so null and Guid.Empty both fall through to the registry overloads without an id. I'm assuming those overloads assign a fresh id, as they do for the null case today. The CreateRole comment also needs rewriting so it describes the new, consistent behaviour.

I'd rather reuse the existing HasId extension than write an inline `id != null && id != Guid.Empty` check. That keeps all the creators on one rule. The rest of CreatePermission stays as it is, including replacing an empty code with a random Guid string. A test should create a role and a permission with id Guid.Empty and check that each comes back with a non-empty Id. For the permission, that means reading the id through IAbleToHaveId on its WrapperPermission.